Several gameplay paths lose items or throw. A seed that comes of age while the player stands on it vanishes instead of growing. Closing a chest while holding a stack that no longer fits the full inventory destroys the stack. Coming back from fishing with the player standing on a saved chest breaks the world load. A second fishing trip hands out the first trip's catch again. A dialogue tag with no ':' throws. These should be fixed so nothing is lost and nothing throws, and the regression tests should cover each case.

I'll start with growth. `ReplaceDecoration` calls `RemoveDecoration` and then `PlaceDecoration`. Its own summary admits that placement is tried even when nothing was removed. When the player stands in the cell, the removal succeeds and the placement is refused, probably by the same people check. The seed is gone and nothing takes its place. I could undo the removal after a failed placement, but it is simpler to check first. If `collidesWithPeople` finds someone at the cell centre, within half a cell, I return false before touching anything. The seed stays where it is. Whatever drives growth presumably tries again later, so the plant appears once the player steps off. I should confirm the growth code really retries on a false result rather than giving up.

The world load has the same root cause. `PlaceDecoration` can refuse a chest because the player is standing on it. The loader then reads `decoration2.GetComponent<StorageDecoMeta>()` on a cell that holds no chest, and that throws. I'll keep the result of `PlaceDecoration` and only restore the contents when the chest was actually placed. While I'm there, the `FileStream` is never disposed, and a leaked handle on the save file will hurt a second save and load in the same session. A `using` declaration fixes that.

For the chest, `InventoryUI.OnClose` calls `AddItemStack` and then clears the carried item whatever happens. When the inventory is full, the stack is silently dropped. I'll make the clear depend on `AddItemStack` returning true, so a stack that doesn't fit stays in hand. That only helps if the refresh methods stop forcing `carriedItemImage.enabled = false`. Both `InventoryUI` and `ChestUI` should set it from the real carrying state, `isCarryingItem` and `IsCarrying()`. Otherwise the player holds an invisible stack after reopening.

For fishing, `FishingProjectile.asteroids` and `golds` are static and never reset, so a second trip counts the first trip's catch again. Resetting them in `FishingHook.Start` makes every trip count from zero. I'll also loosen the exit check from `maxHooks == 0` to `<= 0`, so an overshoot cannot keep the scene open forever. In `DialogueManager`, a tag with no ':' is logged and then indexed at `[1]`. I'll skip tags with fewer than two parts after logging. Tags with more than two parts keep their current behaviour.

The tests go in the existing scenarios. In the growth test, the player plants a seed, walks onto it and waits 520 frames. The top of cell (20, 6) should still be `blueberry_seeds`, and it should become `blueberry_plant` once the player walks off. In the chest test, the player fills the inventory by giving 31 items not already held and takes a stack of three from the chest. After closing and reopening, `carriedItemImage` should be enabled, and clicking slot 0 should put the count back to 3.

The fishing test places a second chest where the player stands before saving, so the load hits the refused placement. I'll pull the fishing loop into a local function and run a second trip. Rock plus metal should total 2, not 3. The dialogue test feeds an inline ink story with the tag `#smile` and expects the line "Hi!\n" with no exception.